The app has no main window that shows which photos in a folder carry GPS data. I want to choose a folder and see one row for each .jpg or .jpeg photo that has GPS data, with its file name, date, time, latitude and longitude. Photos without GPS data should not be listed. From that window I want to open the One GPS tool, search for photos taken at about the same time and place as the selected one, and reach registration. The window should also remember the last folder and reopen it at the next start.

The file already holds one form, which ends around its "Function interface" region. The project has the pieces this window needs. Class_JpgGps takes a FileInfo, reports through FindGps whether the photo has GPS data, and exposes DateSort, TimeSort, LatitudeSort and LongitudeSort. Form_OneGps and Form_SameTimePlace are separate tools; Form_SameTimePlace is built from one Class_JpgGps. Form_Register takes a Class_NoAdmin, and Class_NoAdmin, built with the product name "Casablanca", provides ProductName and a StartFolder that persists. What is missing is a window that ties these together, so the user can only reach the tools in isolation.

I will add Form_JpgGrid as a second class in the same file. The layout goes in a hand-written InitializeComponent in the same style as designer output. I could split it into a partial class with a designer file, as Form_YourName does, but the form is small and one class is easier to keep together. The layout has a read-only folder box with a Browse button at the top, then a DataGridView with File, Date, Time, Latitude and Longitude columns, then One GPS, Find More and Register at the lower left and Close at the lower right. Anchors let the grid stretch when the window is resized. The grid is read-only and uses single, full-row selection, so "the selected photo" always means exactly one row. The file will also need System.IO.

Listing lives in ListFolder. It shows the path, clears the old rows, and feeds the results of GetFiles("*.jpg") and GetFiles("*.jpeg") to ListJpgGps. ListJpgGps builds a Class_JpgGps for each file and skips it when FindGps returns false. For every other file it adds a row and stores the Class_JpgGps in that row's Tag. Find More then reads the object back from the Tag and passes it straight to Form_SameTimePlace, so the file is not parsed a second time. I query the two patterns separately because .jpeg needs its own pattern. Whether any file could come back from both queries on some file systems probably deserves a check.

There are several edge cases. On load, StartFolder may be empty or may point to a folder that has since been deleted, so I list it only when it is non-empty and Directory.Exists is true. Browse returns early if the dialog is cancelled, and it saves the new StartFolder only after listing. Find More does nothing when no row is selected, which covers an empty folder. Register opens modally, and the title is re-read from ProductName afterwards because it can change. One GPS and Find More open modeless windows so the grid stays usable.

Other places still need a look. The program entry point probably has to run Form_JpgGrid as its main form, and the project file must include whatever new sources go with it.

Tests can reuse the existing helpers: Folder for a temporary copy of sample photos, Find for controls, and Call or Field for the private members. One test should call ListFolder on a folder mixing GPS and non-GPS photos and check that only the GPS photos get rows, each with its name in the File column and a Class_JpgGps in its Tag. Another should check that running ListFolder a second time replaces the rows rather than adding to them. A third should confirm that pressing Find More with no selected row opens no window.